The production order controller is split over several partial files, but its URL prefix is declared on only one of them. Every other file reads as if its actions sat at the site root. Each action's route should state its full public URL on its own, while every existing address stays exactly as it is today.

Right now one partial file of SAPProductionOrderController carries RoutePrefix("api/productionorders"). Because attributes on a partial class merge, every relative action route in every file, such as "{pickno}", "{pickno}/worksheet" and "{pickno}/worksheet/manuallysplitted" here, silently resolves under that prefix. Someone reading this file sees only the relative template. The class-level Route("api/productionorders") in another partial file makes it even less clear where the prefix comes from.

I want to drop the RoutePrefix and write "api/productionorders/..." into every action route across all the partial files, so each attribute shows the real address. This only holds if no action is missed. Any template left relative would fall back to the root and break its clients. Named routes keep their names, so URL generation by name should be unaffected. The int "{pickno}" and string "{orderId}"/"{productionOrderID}" templates already overlap, and that overlap is unchanged. A test should request a few old URLs, such as GET api/productionorders/5/worksheet and api/productionorders/verify, and confirm they reach the same actions as before.